The TextChanged handler for the timeout box in the BarCodeDemo form is called `s_TextChanged`. The name says nothing about which control it serves or what it does, so anyone reading the form or the comment near initialization has to hunt to connect it to the timeout box. Give it a name that plainly ties it to that control. Behavior must stay the same.

Right now the designer wires `timeoutbox.TextChanged` to `s_TextChanged`. That handler parses the box's text as an integer, ignores non-numeric input, and sends the accepted value to the device. The name probably came from a default the designer generated and was never corrected. In a form with several handlers, `s` tells a reader nothing. The comment in initialization also refers to `s_TextChanged` by name, to explain why setting `timeoutbox.Text` to "2000" already pushed the value. That makes the bad name spread into the prose too.

I'll rename the method to `timeoutbox_TextChanged`, which follows the control_event convention the form already uses in handlers like `triggerCB_Changed`. Three things need to change together: the method declaration, the delegate subscription in the designer section, and the comment mentioning it. The handler body stays as it is. I should still search the whole project for any other reference to `s_TextChanged`, since a leftover one would break the build. There's no behavior to test beyond confirming it compiles and the timeout still updates when the text changes.